During phase 1, touching the boss body kills the ship or pops its shield even while the player is dashing in hyper-light mode, and again right after the dash. A dashing or just-dashed ship should ram through unharmed and keep its shield.

In GDCollider, like the other body-part colliders, the phase-1 contact check only requires that PlayerHandler.state is not DEAD. Any other player state therefore counts as hittable, including HYPER_LIGHT during a dash. In that state, contact pops a BORN or LIVE shield by setting its subState to TO_EXPLODE, or kills a non-ghost player. The intent is that only a LIVE player without the post-hyper invincibility window takes the hit. So I'm tightening the guard to PlayerHandler.state == PlayerHandler.LIVE && !PlayerHandler.postHyperInvincible rather than listing the excluded states one by one, which would break whenever a new state is added. The ghost exception inside the guard stays as it is.

The same guard needs changing in CHCollider, DFCollider and the other body collider. Where a collider runs a second, separate kill check, that check gets the same condition. A test should ram a mortal, non-ghost ship into a body part while it is in HYPER_LIGHT. It should then assert that the state is still HYPER_LIGHT and that the shield subState is not TO_EXPLODE.